The wizard and permission forms each open a text/CSV import file through a MainForm file dialog, but each form refers to it by a different name. All import-from-file handlers should go through one consistently named open-file dialog on MainForm, so the shared dialog is clearly a single object and is easier to maintain.

In frmDACWizardForPermission the import handler resets MainForm.OpenUncPathFileDialog's FileName and filter and shows it. If the user clicks OK, it copies the chosen path into _currentDomainName, which Prepare later reads as the file to import. The other wizards do the same job through dlgCommonFileDialog, openFileDialog1, dlgCommon, openFile, XwLwE, openFileDialog, ofdSelectFiles and OpenDlgLoadSearch. Some of these names are unclear. The comments treat the dialog as shared, yet the code gives no sign that these are one object. I am moving every caller onto MainForm.dlgOpenFile.

I am not adding a helper method that wraps the reset, show and read steps. That would be a bigger change, and the filters differ: most forms use txt/csv, while frmPermissionsModifier, frmModifyPermissions and the second FrmCopyPermissionsWizard handler use txt only. Here only the reference changes. The filter text, the clearing of _currentDomainName, the OK check and the empty-path guard stay as they are, so a cancelled dialog still imports nothing. MainForm itself still needs a look to confirm that dlgOpenFile exists and that the old dialog members are gone, so that nothing else compiles against them. A test should check that this handler sets the txt/csv filter, leaves _currentDomainName empty when the dialog is cancelled, and passes the selected file name through on OK.